LogicActionExecute can only be reached through its public view interface, ICtrlLogicActionView, which does not carry the Execute overloads. Because those overloads take internal Logic types, callers inside the controller part cannot get at them through an interface. The file also still imports namespaces it no longer uses.

LogicActionExecute derives from GfxViewModelSF and implements ICtrlLogicActionView. It forwards every Execute overload to LogicActionHelper, passing GetType() so that log lines name the caller. The public interfaces ICtrlLogicActionBase/SL/SF/View are deliberately empty, because their comment says the Execute overloads take internal Logic types. The comment also says the Execute surface is meant to live in the internal ICtrlLogicActionExecute. So I am making the class implement ICtrlLogicActionExecute as well as the public view interface. I am not putting Execute on the public interface, because that would expose internal types.

The signatures in ICtrlLogicActionExecute probably need to match the class's existing overloads exactly, or the build will break. I still need to check that. At the same time I am dropping the CtrlViewDispatcher, InfraFactory and InfraStatic imports, which the sibling files are shedding too. The build is the test. It should also pin down that the class can be cast to ICtrlLogicActionExecute and that calls through it still reach LogicActionHelper with the concrete type name.